The DataPower test host setup and the service test domain setup each have their own copy of the logic that places the test binaries into a per-test folder. Each copy uses a hard link and falls back to copying the file. Keeping the two in sync is error-prone, and each file declares its own libc interop. One shared routine should do this, and it must still skip the config file the DataPower setup writes itself.

Right now the DataPower test setup walks `AppDomain.CurrentDomain.BaseDirectory`. For each file it builds a target path in the test folder and tries the libc `link` call. If that returns nonzero, it falls back to `File.Copy`. It also skips the target that equals the host's exe.config path, because that file is written afterwards with its own settings and service model. `ClassicDomain.Create` has an almost identical loop behind `ownBinaries`, minus the exclusion, and each class carries its own `[DllImport("libc")] link` declaration. I'm moving the loop into a public static method on `ClassicDomain`, since that class already owns the interop and `BindingRedirects`, which the DataPower setup uses too. The exclusion becomes an optional `except` argument that defaults to null. With null, no target ever matches, so `Create` keeps its current behaviour.

After that, this file no longer needs its own `link` extern or the `System.Runtime.InteropServices` using. One ordering detail matters: the config is still written after linking. If a binary of the same name had been hard-linked, writing to it would change the original in the build output, so skipping it is important. A test should check that the exe.config in the folder holds the generated settings, and that the base directory's copy is unchanged.